When a print template is opened, the app should warn that the document template was not found if either of its two template files is missing. Today only the main template is checked. If the additional template is absent, the app carries on instead of showing the "not found" error.

The code builds two paths. strMain is the main template under MainTemplatePath, with "_B2N." collapsed to ".". strAdd is the additional template under AddTemplatePath, using the full form number. The guard meant to reject a missing file tests File.Exists(strMain) twice, so strAdd is never checked. When the main file exists but the additional one does not, the else branch runs. It creates the SplashScreenManager and goes on to open the templates, where it will probably fail later with a less helpful error rather than the "Шаблон документа не найден." message box.

The fix is to make the second operand check strAdd. The message and the else path stay as they are. A test should cover four cases. With both files present, the code proceeds. With only the main template missing, or only the additional one missing, the error box shows and no splash screen starts. When the form number contains "_B2N.", the two different file names are each resolved and checked.